In the boss foe-gathering loop, the local names are misleading. The body's own master is called `owner`, and the minion's owning master is called `controller`. That reads backwards and invites mistakes when someone edits the rule that only players and player-owned minions get thrown. The names should match what each value holds, and behaviour should stay the same.

The loop goes through `CharacterBody.readOnlyInstancesList` and checks each body that `BossStrike.Foe` accepts for the team. For each one it takes `body.master` and, if that master has `minionOwnership`, its `ownerMaster`. The body is added to `foes` when it is player-controlled or when that owner master has a `playerCharacterMasterController`. The logic is right, but the naming is off. The variable called `owner` is really the body's own master. The one called `controller` is the owner's master, not a controller. A reader could easily think `controller` is the player controller itself, or test the wrong variable.

I'm renaming them to `master` and `ownerMaster`, which mirror the API members they come from. The null checks, the condition and the comment stay as they are, so the filtering cannot change. A test should confirm that player bodies and player-owned minions are still collected, while other foes and minions of non-player masters are not. Whether the same pattern is named the same way elsewhere in the project still needs a look.